When a player's equipment part is re-requested before an earlier async load finishes, the stale load's callback still gets queued for building and clears the newer pending request. The wrong prefab can end up attached. Only loads that match the current request should be used.

Today the async load callback in PlayerUnitSkin adds every finished load to DelayEquipments whenever that list exists. It also removes ReqAsyncDic[objectName] whenever the key is present, without checking which prefab was requested. So if a slot is asked for prefab A and then prefab B, A's late completion gets queued as a template. It also wipes the pending entry that B is still waiting on. The batch build might then run before B arrives, with A among the parts.

My fix is to look up the pending entry once with TryGetValue and treat the callback as current only if the stored value equals this prefab. I use that single flag both to decide whether to queue the part and whether to clear the request. That is better than only fixing the ContainsKey check, because a stale load should not be queued either. A test should request two prefabs for the same objectName, complete them in reverse order, and assert that only the newer one is queued and its request stays pending until it arrives. What happens to the discarded stale object (go) still needs a look.